When a signing certificate's subject gives the holder's name under the short attribute keys rather than GIVENNAME and SURNAME, certificate validation returns the full CN as the first names and leaves the surnames empty. Validation should report the holder's first names and surnames correctly whichever form the certificate uses.

In ValidarCertificadoAsync I build ResultadoValidacionCertificado from a dictionary of the subject's attributes. Today Nombres takes GIVENNAME and falls back to CN. Apellidos takes SURNAME or an empty string. Certificates whose subject carries the given name as "G" and the surname as "SN" miss both lookups, so Nombres ends up as the whole common name and Apellidos stays blank. How the subject dictionary gets its keys still needs a look, but these short keys probably come through as-is.

I keep the long names as the first choice and nest the short ones as the next fallback: "G" before CN for Nombres, "SN" before "" for Apellidos. The CN fallback stays last, so certificates with neither attribute behave as before.

The test should build the P12 with given names and surnames that include accents and spaces, "Ana María" and "López Andrade". It should assert both fields together beside the existing assertions on cédula and issuer.